Several sample tests repeat the same three-step setup: start the sample, run it for 1.5 seconds, then press "Убить Гудспида". This affects the tests for samples 3, 4 and 5 and the parameterised frozen-ghost test. The duplication hides what each test actually checks, and it invites drift if the timing or button label ever changes. I want that "Goodspeed already killed" starting state described once, with a short note on where the unit is at that moment, and each test then starting from it with a single call.

Right now, Sample3ReadingAKilledUnitFails, Sample4TheKilledLeaveRemainsWhereTheyStopped, Sample5AGhostCannotSubscribeToAKilledUnit and AKilledUnitLeavesAFrozenGhost each open the same way. They call Host.Start with a sample number, then Host.Run for 1.5, then Host.Press on "Убить Гудспида". After that they go their own ways: running a further 0.5, 3 or 1 seconds, pressing "Убить Мэйсона", or reading Messages straight away. The shared prefix is the scenario itself, the moment Goodspeed dies mid-move. It deserves a name and a comment saying what state it leaves behind: progress 1.5, heading to B, 150 pixels from A.

I'm adding a static helper next to Messages and AssertAt that takes the sample number and returns the SceneTree. I chose a plain helper over a fixture or constructor setup because the sample number differs per test and one test is a Theory over several samples. A parameterised method covers that without restructuring the class. Each test keeps its own follow-up Run and Press calls. That way the differing post-kill durations stay visible where they matter.

The helper has to do exactly what the inlined code did: start the given sample, run 1.5, and press the kill button. It must not simply forward to itself, or every caller overflows the stack. The existing assertions are the check here. With the same inputs, Sample3 should still get its single message, Sample5 should still see two messages, and the frozen-ghost Theory should still produce the same expected list for every InlineData row. If any of these start crashing or change their message counts, the helper isn't reproducing the old setup.